The public `runActions` method on `gameConfigs` has confusing parameter names. The first is called `actionn`, but callers actually pass a page identifier such as the menu, in-game, level-complete, level-fail or other page. The third is called `themNumber`. The XML doc comments just repeat these names ("Actionn.", "Them number."). Anyone reading the signature or the IntelliSense tooltip cannot tell what to pass. The names and their docs should say plainly that the method takes a page and a theme number. Behaviour must not change.

`runActions` first stores `levelNumber` and `themNumber` into `currentLevelNumberU5` and `currentLevelThemeNoU5`. It then returns early when `ForMobile` is false. Otherwise it compares `actionn` against `MENU_page`, `INGAME_page`, `LEVELCOMPLETE_page`, `LEVELFAIL_page` and `OTHER_page`. For the matching page it loads that page's action set, sends an ad event message (the level-fail branch sends `onLevelCompletePageAdEvent`), and calls the `GameConfigs2015` counters. So the string is clearly a page key, not an action. `themNumber` looks like a typo of "theme". The doc comments were just generated from the names and add nothing.

I'll rename `actionn` to `page` and `themNumber` to `themeNumber`. I'll update every use inside the method: the assignment to `currentLevelThemeNoU5` and each branch of the comparison chain. The `<param>` tags get new names and short descriptions to match. I considered renaming the method itself, but that would touch every caller and any `SendMessage`-style string lookups. Renaming only the parameters keeps the method name and all argument positions the same. Positional callers compile unchanged.

The one real risk is C# named arguments. Any caller that writes `actionn:` or `themNumber:` would stop compiling, so I still need to search the project for those before I finish. If they exist, they get updated in the same change. The default values of 0 stay, the early return and its explanatory comment stay, and the branch order stays. A test doesn't add much here. At most, calling `runActions` with each page constant and a theme number should store the same level and theme values and fire the same messages as before.